The STEP code no longer builds against the reorganised namespaces. It still imports `STEP.Common` and `STEP.XML`, which have moved to top-level `Common` and `XML`. Callers also invoke `generatingObjectsFromPcurve` with only the temp-var index. The code needs to compile again without changing behaviour.

This file imports `STEP.Common` and `STEP.XML`. Elsewhere the code now refers to `Common.Variables.viewType` and `XML.XMLObjects` as top-level namespaces, so those imports no longer resolve. I'm switching to `using Common;` and `using XML;`. Inside `namespace STEP` the bare names `XMLObjects` and `ObjectsType1` are probably ambiguous. To avoid that, I'm adding explicit aliases pointing at `XML.XMLObjects` and `XML.ObjectsType1`, the same pattern the bundles file uses. This needs no fully qualified rewrite of every use.

The face-processing code calls `STEP.SplinesConversion.generatingObjectsFromPcurve(Num)` with one argument. The method requires `subType`, and the method only acts when `subType == 1`. A default of 1 keeps that single-argument call on the path it is clearly meant to take. This mirrors the defaults given to `extractFromEntity`. I'm not touching the logic. A build check, plus a run confirming that a top-view face with one circle still produces objects at `curTempVar + 1`, is enough.